When a draft contract is edited and saved from the contract screen, its line balances are rebuilt from the new values, but the stored contract total keeps the old figure. The approval total for that contract should show the newly saved amount, not the stale one.

Contract_OnAfterUpdate already rebuilds balances after the update while the contract is editable, so they reflect the just-saved quantities and prices. But the contract row itself was written before that rebuild, so its totals still hold whatever was computed before. Anything reading the total from the row, such as ApprovalContractService.GetTotalForAprove, probably sees the old value. Moving the balance rebuild ahead of the update would break the ordering the summary comment relies on. Instead, after ActiveNewContract and Contract_OnAfterSave, and only when IsEditbale() holds, I call RefreshTotal and issue one more UPDATE built by the SQL dialect generator. Non-editable contracts skip this, matching the existing rule that their balances are not rebuilt.

The test pins down the screen's path. It adds a draft, reads it back and sets the first line's quantity to 3. It calls UpdateDraft and expects GetTotalForAprove to return 30, three units at 10.